From a location's track-id list, the Loss and Adjustment actions open the same shared entry screen, which is told which mode to use by a "Loss"/"Adj" text flag and is handed the whole downloaded record. The Notes action opens a notes-only screen. Loss and adjustment entry should each get their own screen, and notes should be reached through a fuller details screen. The list rows should also show net quantities and changed dates.

The list page currently pushes B3_LossAdjPage for both actions. It passes _viewmodel.SelectedItem.AsDownloaded plus a mode string, "Loss" or "Adj". The notes action pushes B4_NotesPage with the TrackId. Each push is guarded by a check that the page on top of the navigation stack is not already that type, and by the _navigating flag. With one shared type, that guard cannot tell a loss page from an adjustment page. Passing a copy of the record also means the page works from data that may go stale once transactions are saved.

I am switching to B3_LossPage and B3_AdjustmentPage. Each takes only the Prdtl2 Id, so the page can probably load fresh data itself. The notes action goes to B4_DetailsPage, still keyed by TrackId. The guards compare against the new types, which makes the duplicate-push check specific to each action. The constructors for these pages still need a look where they are defined.

The row object, Prdtl2Bundle, now works out the net quantity and the dates from the last Adj, and it has a Refresh method. After returning from a page, the list probably has to call Refresh on the row so its bold "changed" fields update. I will also check that B3_LossAdjPage and B4_NotesPage are removed or no longer referenced. Tests should confirm that each action pushes the correct page type with the selected Id, and that pressing the same action twice does not push a second copy.